Opening the trapping editor on a saved record that has only a name and no ink entries should still give a usable editor, loading successfully and offering the four process inks with Cyan first. Nothing guards this today, so a regression could silently leave users with an empty ink list.

Other trapping models in this test class are already covered, but nothing checks what TrappingPropModel.Load does when the underlying PropDict carries no ink data. I expect the model probably falls back to a default ink set, and this should be pinned as the four process inks, since an empty list would leave the trap settings with no ink to edit. I'm adding a test rather than changing behaviour. The model code may need a look, but if the test holds it needs no change.

The test builds a PropDict holding only "JobRecListName", wraps it in a TrappingItemModel, and passes null as the second constructor argument. That argument's role is unclear, so I leave it null. Load reports through a callback, so I capture the result in a nullable bool. That way, a callback that never fires fails Assert.True just like a false result does. Then I assert InkListCount is 4 and that InkStyleList[0].InkListName is "Cyan", which fixes both the count and the order. The file also needs a using for the Job.Models namespace, which probably holds one of these types.